Played time keeps growing too fast: every save adds the whole session time again instead of only the time since the previous save. Unequipping an item also leaves a null slot in the equipped list. Empty slots also end up in the owned-items collection when male or female equipment is loaded. Saved progress and inventory should stay accurate.

When not in the other branch, the save path calls SaveCurrentState(currentPlayedTime). That value is the running total for the session, so each save after the first adds time that was already counted. I will pass only the difference from the last save and then record currentPlayedTime as the new _lastSavedTime. I need to check that this field exists in this class and starts at zero, so the first save still counts the full span. The saved-game controller gets the same delta treatment and its own _lastSavedTime, so the two stay consistent.

When an item is unequipped, EquipedItems[typeId] is set to null. The equipment loops treat a slot as empty only when it equals string.Empty, so a null would pass that check and the Split call would probably throw. I will store string.Empty instead. Those same loops add every slot to _ownedItems, blanks included. I will add only non-empty ids, stripped of the part after '-', through AddOwnedItem. That helper probably also handles duplicates, which is worth confirming. Tests should check that the total played time after repeated saves equals the real elapsed time, and that an unequip followed by a reload leaves no blank or null owned items.